In this well optimizer operation class, the removal hook wired up in the constructor and the backing value for the DataModelType property carry unreadable, meaningless names. I want them to have descriptive names so maintainers can follow what runs on removal and where the data model type comes from.

The constructor subscribes a handler to ImplRemoving through an EventHandler of ImplDeletingEventArgs for IImplWellOptimizerOperation. That handler is a method named snozx97jj6ttt0ahv0y3f4d, which tells a reader nothing. The DataModelType override returns fsa_n8gqs_o_hzdd, an equally unclear member. The behaviour is fine. The problem is only readability. I am renaming the handler to OnImplDeletingHandler_b0, which matches the event-args type it handles, and I am referring to the data model value as UNDERLYING_DATA_MODEL_TYPE, which reads like a fixed constant of the class.

This is a pure rename, so the same handler stays attached once per instance and the property returns the same value. The declarations of both members sit outside these hunks and have to be renamed too. Other references, including reflection or string-based lookups, probably exist and need checking. A test should confirm that removing a record still invokes the handler and that DataModelType is unchanged.